The helper classes that forward WPF events to their native sources have names that say nothing about what they do. NativeGhSourceBinder, NativeIyDatePickerBinder, NativeGeFrameworkBinder and the rest give no clue which delegate type each one serves. The allocator type used when growing the string vector, std.du, is just as unclear. Anyone wiring a new control event has to dig through the binder classes to find the right one, and picking the wrong one is easy. Please give these types names that state the event delegate they adapt, or for the allocator, its role. Behaviour should stay exactly as it is.

Each attach routine in Module1 has the same shape. It builds a delegate such as RoutedEventHandler or SelectionChangedEventHandler around the OnEvent method of a small binder object made from the native event pointer. It registers the native event pointer with the wrapper's or dialog's handler list through RegisterEventHandler, then hooks the WPF event. The binders themselves work fine. The trouble is only that their names are opaque. In this file NativeGhSourceBinder feeds RoutedEventHandler for MenuItem.ClickEvent on the index marker. NativeIyDatePickerBinder feeds SelectionChangedEventHandler for the traffic light's Selector.SelectionChanged, even though no date picker is involved.

The fix I want is to name each binder after the delegate it adapts. That gives RoutedEventBinder, SelectionChangedEventBinder, DragEventBinder, SizeChangedEventBinder, ToolTipEventBinder and TextChangedEventBinder. Naming them after the control or call site would be wrong, because one binder serves many controls. The routed one covers index markers, ink canvas stroke erasing, and text box selection and return handlers. The delegate type is the one thing every use of a binder shares, so it is the stable key. The same thinking applies to the allocator cast in EmplaceReallocate. The method hands the vector to AllocateStringBuffer as std.du, and calling that type StringAllocator says what it is for. I leave the cast and the capacity arithmetic (capacity times 4) alone.

This is a pure rename, so every reference across the partial Module1 files has to move at once. That covers the index marker and traffic light paths here, the drag, size and tooltip attach routines, the text box routines and the ink canvas ones. Any file I miss will simply fail to compile, which is useful. I need to make sure nothing else in the project refers to the old names, for example through reflection or strings. That probably doesn't happen, but it still needs a search.

The ordering matters and must not drift during the edit. For routed events added through AddHandler, the delegate is built before RegisterEventHandler so that the same instance is recorded and attached, because removal depends on that exact instance. For SelectionChanged the registration passes null for the event and handler, and the subscription uses += afterwards. I keep both patterns as they are and change only the constructor's type name.

A test can't observe a rename directly. What matters is that existing event flows still work. A MenuItem click on a CGIndexMarker should still reach its native source. A selection change on a CGTrafficLight should still fire once. Removing a routed handler should still detach the recorded delegate. Growing the column index vector through EmplaceReallocate should still keep existing strings and append the new value.